Patient cloud-sync state is checked across the patient data screens with bare numbers (0, 1, 2) for `CloudState`. It is hard to tell which state each check means, and easy to mix them up. The comparisons should say by name which state they mean, while behaviour stays exactly the same.

In `DeleteCurrentRecord`, the log line about turning a synced local patient into a non-synced one fires when `patient.IsSynchro` is false and `CloudState == 0`. The same raw numbers appear in other parts of the patient data control. The delete-selection loop splits 0, 1 and 2 into local-and-cloud, local-only and cloud-only deletions. The merge paths and stage loading branch on them too, and comments there have to explain that 2 means cloud-only. The cause is plain: no named meaning exists for these values. I'll compare against a `PatientCloudState` enum (Local, LocalWaitUpload, Cloud), cast to int. That way `PatientVO.CloudState` keeps its int type and nothing about storage or serialization has to change.

Here I swap the 0 for `(int)PatientCloudState.Local`. The logic and log text stay as they are. The enum values must match 0, 1 and 2 exactly, or every branch quietly shifts. A test should pin that mapping down, and it should check that a local, non-synced patient still logs.